Both the player tests and the police tests define their own private helper for getting from the menu into the game level. One version also seeds the player's saved health and the other does not, so the two have already drifted apart. There should be one shared way for any test in the suite to start a game from the menu, with an optional starting health. That keeps the tests consistent and gives new test classes something ready to use.

Right now PlayerTests has a static Start(float health = 100) that calls Game.Begin, writes playerHealth into EncryptedPlayerPrefs, and returns the output of Game.Run("Menu.btnPlayStory"). PoliceTests has its own void Start() that only calls Game.Begin and runs the menu button, with no health written. Both classes already derive from the abstract Play base, which owns per-test cleanup in Dispose (it deletes the prefs file) and the Script<T> helper. That base is the natural place for a shared starter. I'll add a protected static StartGame(float health = 100) there with the PlayerTests semantics, returning the string so callers that assert on it still can. I'll delete both local Start methods and point every call site at StartGame, including PoliceTests' Unload helper. I'm not calling it Start in the base, because a method that only hides or shadows a base method would be confusing if either local copy survived.

The behavioural edge is PoliceTests. It now writes playerHealth = 100 before pressing play, where before it wrote nothing. Dispose deletes the prefs file after each test, so police tests probably started from whatever default the game uses when the key is missing. That default is most likely 100 as well, but it still needs a look. If it differs, the van and shooter tests could shift. PlayerTests' call with 125 must keep working unchanged, since the health bar assertion depends on it.

While in the level setup, the local `one` vector in Game.Level has only a single use, on the coin, so I'll inline it. All existing tests should pass unchanged. That confirms the player tests are unaffected and that the police tests are not sensitive to the explicit starting health.